The code that submits queued personal address entries groups them in a local dictionary called `ca`, which says nothing about what it holds. That makes the per-department batching hard to follow and review. Give it a name that says it holds contacts grouped by department, matching the descriptive names used in the related controller methods. Behaviour must stay exactly the same.

Right now the method loops over `cacheAddPersonals` and parses each `IndvID` with `int.Parse`. As the existing comment says, a bad ID throws into the outer catch before anything is sent. Each entry then goes into a `Dictionary<int, List<IndvPersonalAddressValue>>` keyed by that ID, and the code iterates the dictionary once per key. The comment further down treats each key as a department, whose starting count comes from `allIndividualData`. The name `ca` hides all of this, so I will rename it to `contactsByDepartment`, following that comment's own wording.

I could also fold the duplicated `Add` calls into one path, or switch to `TryGetValue` or LINQ grouping. I am keeping this a pure rename so that where parsing fails, how entries are grouped and the order keys are visited all stay as they are. Every use of the variable has to change: the key check, both add branches and the outer `foreach`. The compiler will catch any I miss. Existing tests should pass unchanged. The tests worth having cover one submission per department, and a non-numeric `IndvID` failing before any service call is made.